In TargetScript.RandomizePos, the labyrinth's width and height are held in locals called w and w2. The name w2 hides that it is the height, so anyone reading the bounds check or the random position pick can easily mix up the two axes. The method's behavior should stay exactly as it is.

RandomizePos copies BlackBoard.Labyrinth.width into w and BlackBoard.Labyrinth.height into w2. It returns early if either is at most 1. Otherwise it loops, picking a Vector2 with x from Random.Range(0, w) and y from Random.Range(0, w2), and measures the shortest path to it from the player's position. Reading that loop, w2 looks like a second width, and you have to go back to the declaration to confirm it is the height. That makes it easy to swap the axes in a later edit.

I am renaming the locals to width and height. I considered dropping the locals and reading BlackBoard.Labyrinth directly each time, but the values are used inside the retry loop, so caching them with clear names is tidier. Only the names change. The early-return condition, the exclusive upper bounds of Random.Range and the path logic stay the same, so no new test is needed. An existing check that positions fall within the grid would still apply.